The subject list built for a basic-education class can come back with the wrong curricular offer key or subject name on each entry. Every subject should reliably carry its offer key and full name, because the class sheets and reports built from this list depend on them.

The query returns the class's subjects and maps each row into a DTODisciplinasTurma through an object initializer. VB runs those member assignments in the order they are written. Right now FK_OfertaCurricular and Nome are assigned before Disciplina. If Disciplina's setter, or PK_Disciplina's, also touches Nome or the offer key, which is probably what happens, it overwrites the values set a moment earlier. The entry then loses its pk_ofertacurricular or ends up with a stale name. I still need to check the DTO's setters to confirm this.

The smallest fix that leaves the DTO alone is to move the FK_OfertaCurricular and Nome assignments after Disciplina, so they are written last. I could change the DTO's setters instead, but other callers may rely on that side effect. A test should give a class a course and one offered subject, then check that the resulting entry has the right offer key and full name and that the class-sheet reports list the student.